Many test classes each carry their own private copy of the same two helpers: one that turns alternating name/value pairs into a form-field dictionary, and one that asserts a JSON response reports success. We want a single shared definition, so a fix to either helper applies everywhere at once.

Right now TarifarioTests defines a private static Campos, which builds a Dictionary<string, string> from alternating key/value strings, and a private static Exito, which asserts that the "state" field of a JObject is true and uses "message" as the failure text. ProveedoresTests, PersonasTests, UsuariosTests, CatalogosTests, the tráfico tests and others carry the same pair. TareaTests has only Campos. CatalogosTests' Exito is an instance method rather than static.

I'll delete both from TarifarioTests and add `using static SelraVia.Tests.ClientesTests;`. The calls stay unqualified, so no test bodies change. That only works if ClientesTests exposes Campos and Exito as static members that other classes can reach, internal or public. I still need to check that, along with the matching signatures. A base class would also remove the copies, but some of these classes take fixture constructors, so a static import is less intrusive. No new test is needed, since the existing tests that call these helpers still have to compile and pass.